Two packing/extraction bugs in WFS Commander. First, when packing a folder, in-archive paths come out wrong if the folder's name also appears earlier in its full path (for example, a folder "docs" inside C:\docs\...), because the path is cut at the wrong place. Second, after one packing run, a later "extract all" still shows packing progress instead of its own. Both should behave correctly.

When building the archive file list, the code finds where each in-archive path starts by calling fI.FullName.IndexOf(dir.Name). That returns the first occurrence of the folder's name anywhere in the file's full path. So if an ancestor directory has the same name, or the name is a substring of an earlier segment ("doc" inside "mydocs"), the cut lands too early and extra leading directories leak into the stored path. The start position is really fixed: it is where the chosen folder's own name begins inside its full path, so dir.FullName.Length - dir.Name.Length. Every file under the folder shares that prefix, so the same offset works for all of them with no string search. One edge case worth checking is a folder whose FullName has a trailing separator, such as a drive root, where the offset might be off. A test should pack a folder nested under a same-named parent and assert the stored paths.

Second, Button_Click_6 sets Pak = true and nothing clears it. The extract-all handler should reset Pak to false before it opens the progress window, so the progress reporting treats the run as an extraction. I will also fix the comment that currently describes the flag as sticky.